The music manager's Play method takes a fadeIn duration, but the value is ignored. Every theme fades in at a fixed rate of about one volume unit per second, so the fade takes as many seconds as the stored target volume. Callers need the fade to take the duration they pass in, and the volume should never go past the target.

Right now the static Play(musicTheme, fadeIn) drops fadeIn when it calls PlayLocal, and the coroutine PlayWithFadeIn never gets a duration. It sets the source volume to 0, assigns the clip, enables looping, and starts playback. Then it loops while t < _volume, adding Time.deltaTime to t each frame and writing t straight to the volume. Fade length therefore depends only on _volume: a target of 0.8 takes about 0.8 seconds. Also, the last step can push the volume above _volume, because a frame's deltaTime can jump past the target.

I'll pass fadeIn through PlayLocal into the coroutine. Each frame, t will grow by deltaTime * _volume / fadeIn, so it reaches _volume after fadeIn seconds whatever the target is. I keep t on the same scale as the volume, so the loop condition stays as it is. I'll clamp the written volume to the range 0 to _volume to remove the overshoot. Scaling a normalized 0–1 progress would also work, but this keeps the change smaller.

Edge cases: a fadeIn of zero gives an infinite step. The clamp should turn that into jumping straight to the target, but a negative or zero fadeIn is probably worth a look. If _volume is 0, the loop never runs.

A test should check that the fade ends at roughly fadeIn seconds for different targets, and that the volume never goes above _volume.